Every device plug-in's test class in Configurator.Tests keeps its own copy of the same helpers. These find a page view model, serialize the configuration the way MainController saves it, and read a bundled default file from the Android assets. The copies have drifted. Some write through a StringWriter and then patch "utf-16" to "utf-8" before comparing against the default file, while others write UTF-8 bytes. I want one shared behaviour across all the plug-in tests, matching how the app writes the file.

The Lun11Mod3 test class currently defines a static Xml helper that serializes device.Configuration into a StringWriter. It uses an XmlSerializer built with the proxy, additional and group-password types as extra types. The class also has a Page<T> that picks the category view model whose exact type is T. The default-file check reads Lun11M3Default.xlf by a hard-coded relative path. It compares the file against the serialized default device with "utf-16" replaced by "utf-8", because a StringWriter always declares UTF-16. Lun25 and Lun27C carry near-identical copies. The Lun11Mod5 and Mod8 classes serialize to a MemoryStream and decode the bytes as UTF-8, so they need no string fix-up.

I am moving all of this into a shared abstract base that the test classes derive from. The base provides Serializer, Xml, DefaultFile and Page<T>. Xml uses the MemoryStream form, so the declaration comes out as utf-8 directly and the Replace hack goes away everywhere. Page<T> has to take a ConfigurationViewModel, so it reaches Categories and CategoryViewModel by reflection. It keeps the exact-type match, not the OfType<T> form some classes used, because OfType<T> would also match subclasses and could make Single throw.

After the move, this file no longer needs the Configurator.CommonViewModel using. Its round-trip test should still pin three things: the reopened file serializes byte-for-byte as before, the edited group phone survives, and the bundled Lun11M3 default equals a fresh device's output without any encoding fix-up. One thing to watch is that decoding UTF-8 bytes may keep a leading byte-order mark. The default files probably need a look to confirm they compare equal.